Looking up a product by its code returns a saturation factor of 0, even when the Product table stores a value such as 0.8. Anything that relies on that factor works from a wrong number. The lookup should return the stored saturation factor.

The lookup query already selects [dwSaturationFactor] along with strength, life hours, concentrations, cost and the colour channels. The reader loop copies each of those columns into the Product, but it skips this one, so product.dwSaturationFactor keeps its default of 0. The SQL is not the problem. Only the mapping step is missing. I'll add a block beside dwStrength that follows the same pattern: check IsDBNull on the column's ordinal, read it with GetDouble, and fall back to 0.00 when it is null. Keeping to that shape keeps the method consistent and matches how a null strength is handled. The stale comment that explains why the value stays 0 goes.

The test should insert a product whose saturation factor is 0.8 and leave other columns such as strength unset. Then FindByProductCode("BL01") has to return 0.8. This proves that the value now flows through and that null neighbouring columns don't break the read.